On the start list forms, clicking buttons such as Command8 does nothing. The form's Load and Activated logic never runs either, so cursors are not loaded, row 0 is not selected and the change flag is not reset. The same goes for the hole-start list form's buttons, start-time text boxes and option buttons. These handlers need to fire again so the forms work as intended.

In FStartliste, the methods Command8_Click, FStartliste_Activated and FStartliste_Load have the right event signatures, but nothing wires them to the events. They carry no Handles clause. Unless the designer partial adds them with AddHandler, which I still need to check, they are dead code. That explains why the button does nothing and the load setup never runs. The same gap exists in FStartlisteLoch: Command1–4 and Command10/11, Button1, the TStartzeit_H/M Enter/KeyPress/Leave/TextChanged handlers, Option3–6, the PrintPreviewDialog1 handlers, and that form's Load and Activated handlers. I'm adding Handles clauses, using MyBase.Load and MyBase.Activated for the form events. I prefer this to AddHandler calls in the constructor because the controls are declared WithEvents, and this keeps each handler declared next to its code. I must make sure the designer doesn't also attach these handlers, or they would fire twice.

Once Load actually runs, a latent bug appears. It assigns ListN(0) = New ListBox, and ListN is probably never dimensioned, so the assignment would throw. I'll add ReDim ListN(0) first. ListN is also used in the Besetzt module function, so that caller needs a look. A test should confirm that opening the form runs Load without an exception. It should also confirm that the first activation selects row 0 and leaves GChange cleared, and that each button click triggers its handler exactly once.